In the call-back screen, the caller's three prize slots show nothing, or show the wrong thing, while the backer's award panel gets overwritten with the caller's prizes. Each of the caller's three rewards should render in the caller's own award panel, so both sides show their own rewards correctly.

In GUICallBack, the block that fills in the caller's prizes takes prizeIdList[0], [1] and [2] with indices 0, 1 and 2 and the shared proBarLen. It passes each one, together with the controlled player's char id, to a helper that sets up a UI object. The target objects it hands over are m_uiData.BackerAwardPanel_Award1Obj, Award2Obj and Award3Obj. That looks like a copy-paste slip from the backer branch, so the caller's rewards end up drawn into the backer panel.

The fix is to point each of the three calls at the matching CallerAwardPanel_AwardNObj, keeping the index and the prize list the same. I'll confirm that m_uiData exposes CallerAwardPanel_Award1Obj through Award3Obj. I'll also check that the backer branch still targets the Backer objects, so neither panel is left empty. A test should fill prizeIdList with three distinct ids and check that each caller slot shows its own prize while the backer slots stay untouched.